Our bUnit page tests keep calling .Trim() on every row string that the shared Rows helper returns. This happens in the posts tests, the car washes tests, and anywhere else rows get compared. The noise hides what each assertion is about, and every new test has to remember the same ritual. Row text should come back already trimmed, so that tests can compare it against expected strings directly. That matters now because several new page test suites are about to be written.

Right now the PostsTests and CarWashesTests assertions do Rows(page).Select(r => r.Trim()), Rows(page).Single().Trim() or Rows(page)[0].Trim() before comparing. The helper apparently returns each row's text with leading and trailing whitespace, probably from the rendered markup around the cells. Every caller patches this on its own. The new sessions and customers tests compare rows directly against exact strings such as the full session line, and they use a Text helper on elements. So the normalisation belongs in the shared AppTest base, inside Rows (and Text), not in each test. I still need to check how Rows builds its strings. If it only trims the ends, inner whitespace between cells may still be uneven. The expected strings use single spaces, so collapsing runs of whitespace is probably wanted too.

Once the helper trims, I drop the per-call Trim and the Select(r => r.Trim()) projections in this file and in CarWashesTests. Assert.Equal on a collection then compares the helper's list with the array literal directly. Rows(page)[0] and Count keep working as long as Rows still returns an indexable list. The existing assertions should pass unchanged in meaning: post order "Пост 2 Wash 0102" before "Пост 1 Wash 0101", the other car wash's single row, and the add and edit results showing at the top. They pin down that trimming moved into the helper without changing row order or content.